Part of this form's code is hard to read. The chamber-type check puts the value read from the FTP device's APTCOM ini file into a throwaway variable named `strT`. Two loops, one over context-menu items and one over list-view items, move their counter at the bottom of the loop body instead of in the loop header. Please tidy this so the code is easier to follow, with no change in behaviour.

The chamber check fetches the ChamberType entry through `BProgramWeekFTP.GetAPTCOMIniInfos`. It returns early if that value or `stProgInfos.strChamberTyp` is empty, and shows the "Selected Chamber must be of type" message when the two differ. The logic is fine. Only the name `strT` says nothing, so I'll rename it `strChamberType` everywhere it is used in that block. The returns and the message stay as they are.

The two loops have an empty third clause in the `for` header and do `i++` as the last statement of the body. Moving the increment into the header gives the same behaviour. In the menu loop nothing comes after the increment. In the list-view loop the increment already sits after the try/empty-catch, so every pass still advances, whether or not the body throws. Neither body uses `continue`, so no pass changes.

I'm leaving the list-view bound `lv.Items.Count - 1` alone. It skips the last item, and changing it would be a change in behaviour, not a cleanup. No test should see any difference.